The font removal methods for Cambria, Candara, Consolas and Constantia each hold the caught exception in a local called ExThr. Sibling removal methods across the project use a different, unrelated name for the same local in each file, such as logException, Log_WriteError, eRemoveRemoverApplyStart or downloadError, and some of these names suggest a purpose the variable does not have. This makes the shared catch-and-report pattern harder to recognise and review. The exception local in these four methods should get one plain, consistent name, with no change in behaviour.

Each of the four font methods in this file starts with errorMessage and an exception local, both set to null. It then runs its removal steps inside a try. The catch takes Ex, stores it in the local, builds errorMessage by concatenating the exception's Message between two empty strings, and calls RemoverApply_Error. After the try/catch, bGW_RemoverApply.ReportProgress(totalCompo) runs whether or not anything threw. The local is currently ExThr. The name is unclear and matches nothing else in the codebase. Other removal files use names like logException and Log_WriteError, which read as if the variable writes a log when it only holds the exception.

I am renaming the local to error in all four methods, the same name I am giving the equivalent locals in the WinSAT, Corbel/Cordia and Mangal/Marlett/Meiryo/Himalaya methods. In files where the catch parameter itself has an odd name, that parameter becomes ex. Here the catch parameter is Ex, and I am leaving it alone so the edit stays a pure rename of the local. I could drop the local entirely and read Ex.Message directly, since the variable is only assigned and then read once. But that changes the structure of every method, not just a name, and it would break the symmetry across files. A rename is easier to review and carries no risk of behaviour change.

The rename is purely lexical. errorMessage is still built from the same exception's Message, RemoverApply_Error is still called, and the progress report still follows the catch. The name error does not collide with anything inside these method scopes. I should still check that no class-level member called error is being shadowed in a way that matters. There is no new behaviour to test. The practical checks are that the project compiles and that a forced failure, such as a process that cannot start, still leads to RemoverApply_Error and a progress report for each of the four fonts.